The balance management form still refers to the editor controls' checkbox style and null-style enumerations under the DevExpress namespace. The other forms now use the DorleMex namespace for these. This form needs the same treatment so that it builds and behaves like the rest of the project.

In GestioneBilancioForm, the shared check editor RepositoryItemCheckEdit1 is set up with ValueChecked "T", ValueUnchecked "F" and no grayed state. Its CheckStyle is set to Standard and its NullStyle to Unchecked, and both enumerations are taken fully qualified from DevExpress.XtraEditors.Controls. The same editor setup in frmNotaXBRLRighe, GestioneRettificato, DettaglioBilancio and SelezionaBackupDB is moving to DorleMex.XtraEditors.Controls. Left alone, this form would be the odd one out and probably would not resolve those types once the editors come from DorleMex.

The fix is to requalify just these two enum references. Each value stays the same, so the Predefinito column should keep showing an unchecked box for a null flag. SelezionaBackupDB still references DevExpress.XtraGrid for BehaviorOptionsFlags, so I only touch the editor and utility types. Any other DevExpress reference in this file still needs a look. A test should open the form and check that Predefinito renders "T" as checked, "F" as unchecked, and null as unchecked.